When someone who is already a patient fills in the registration form on a phone that has no record of their earlier registration, the server refuses the registration and the app treats it as a plain failure. They should instead get the same password reminder that is sent when the phone already knows them, so they can sign in.

Today the form handler calls ExisteAltaPrevia on the form. If EsAltaPaciente is true and that finds a match, it sends a reminder through EnviarRecordatorioClave with the match's Nhc and returns. Otherwise it always calls WSUsuario.AltaPaciente. A refusal from the server for an already-registered patient falls into the non-Ok path, so the person never gets the reminder. The server's refusal carries the NHC and phone in DatosRespuesta. I plan to call AltaPaciente only when there is no local match. On a response with Ok false, I deserialize DatosRespuesta as AltaPacienteDTO and use it as the existing patient.

The gate becomes a non-blank Nhc on pacienteExiste. The reminder needs that value, and this lets the server's answer use the same reminder branch and its outcome messages. I drop the explicit EsAltaPaciente test on the assumption that ExisteAltaPrevia only matches in the patient flows that fill ListaAltasCorrectas, but I still need to confirm that. Other refusals whose data has no Nhc must still reach the existing error handling. I also need to check how JsonParser.Deserialize behaves with empty or non-JSON DatosRespuesta. A test should register an already-known patient with an empty local list and assert that the reminder is sent, with no new patient created. It should also check that a new patient is still registered normally.